The action dispatcher class has collected a set of XML doc summaries that only restate that each event is independent. They say that raising one remove, select, clear, connect, detected/failed or scene/map event never reaches handlers of another. Some sit on the event and some on the raise method, so the generated docs are inconsistent. They also read as if some events were special when every event in the class behaves the same. Please strip this commentary so the class is back to plain events and raise methods, with no change in behaviour.

Today every member of the class follows one pattern. There is a public event of a specific GCore_Action_*EventHandler type, and a raise_On* method that copies the delegate into a local handler and invokes it if it is not null. The existing "Attention" comment about two threads racing on the last handler explains why that local copy exists. None of the raise methods call each other. For example, raise_OnVCChangeMapByName does not call raise_OnVCMapChanged, and raise_OnViewerClear does not touch OnViewerCleared. Each raise method only ever invokes its own event.

The summaries I am dealing with describe exactly that, one event at a time. They tell the reader that OnVCAlarmQueueRemoveByInstance is separate from the other two remove events, and that Select, SelectByInstance and SelectByType do not forward to each other. They say Detected and Failed are separate for contrast and sync, and that Clear, Cleared, ClearScene and ClearTextOutput are four independent events. None of this is specific to the member it is attached to. It is true of every event in the class. Putting it on only some members suggests that the others might behave differently, and that is misleading.

Placement is a second problem. For OnVCAlarmQueueRemoveByInstance and OnVCAlarmQueueSelect the summary comes before the event declaration. For most of the rest it sits between the event and its raise method, so the compiler binds it to raise_On* even when the wording is about subscribers of the event. That gives documentation tools a mix of member targets for the same kind of note. I don't want to fix this by moving every summary to a uniform spot. That would keep duplicated text across about two dozen members, and it would have to be re-copied whenever an event is added. Removing the summaries keeps the class uniform and leaves the relationships between events to whatever code actually wires them together.

The OnViewerJumpByTime summary is different in kind. It describes re-entrant raising and says nothing guards against unbounded recursion. That is a property of the plain invoke pattern, and every raise method shares it. Dropping the comment does not change that behaviour. If re-entrancy guarding is wanted, that is a separate, behavioural change. It should not be implied by a doc note on one member.

Edge cases are small because no executable line moves. I must leave the "Attention" thread-race comments and the local handler copy exactly as they are. I also need every event declaration to stay directly followed by its raise method, so that the later summaries do not leave an orphaned blank gap or merge into a neighbour. Since these were /// comments, removing them can trigger missing-XML-comment warnings if the project enables documentation output with warnings treated as errors. I still need to check the build settings for that. Any external API documentation that quotes these notes would probably need updating too, and I should look for it.

There is no behaviour to test as such. A useful check is that the project builds without new documentation warnings being promoted to errors, and that a dispatcher test still holds. It would subscribe to two related events, such as OnViewerClear and OnViewerCleared, raise one, and assert that only that handler runs. It would also assert that raising with no subscribers does not throw. That pins down the independence the comments described, in code rather than prose.